Many Update methods compare booleans against a local "true" variable, named YES, flag, bTrue, boolVal or boolTrue depending on the script, before checking pause, warp or state flags. This is noisy and inconsistent to read. The checks should test the booleans directly and keep exactly the same behaviour.

In HandleQuestionMark.Update, a local bool YES = true is declared only so that isGamePaused, isWarping and isPicked can each be compared with == YES. Comparing a bool with true gives the bool itself, so these tests are the same as testing the fields directly. The local adds nothing and leaves readers to wonder whether YES could ever hold something else. The same pattern runs through the cannon bomb, enemy tank, boss spiral scripts, burst handlers, player blink, gate opening and the player tank script, with differing names for the sentinel. Cleaning only this file would leave the rest inconsistent, so I'll do them all together.

I could make one shared constant, but that keeps the redundant comparison. Testing the bool directly is plainly clearer. Comparisons against false, such as CheckPlayerActive(playerID) == false and pressedFire == false, are outside this pass and stay as they are. Once each script is done I'll confirm its sentinel has no remaining uses, so none is left unused. There is no behaviour change to test. The early returns on pause or warp and the isPicked countdown should still act the same.